The typed-VIN field on the RO and VIN inspection screen hard-codes its 17-character cap as a bare number. The same limit appears in other places, so the cap here should come from the app's shared VIN-length setting. That way every screen stays consistent if the value changes.

Right now the typed-VIN EditText gets two filters through SetFilters: NoSpacesFilter and an InputFilterLengthFilter built with the literal 17. The comment says setting filters replaces any filters the control had before, so this call alone decides the field's rules. The number isn't wrong. The problem is that the same 17 is written out separately in another view that sets up etTypedVin. I'd rather both read SettingsConstants.VinCodeCount than keep the two literals in step by hand.

I'll switch only the length argument and leave NoSpacesFilter, the filter order and the TextFlagCapCharacters input type as they are. That way the fix stays a pure refactor. I still need to check that SettingsConstants resolves in this file, which may mean adding a using, and that VinCodeCount is 17. A test should confirm the field still accepts 17 characters, cuts off the 18th, and still rejects spaces.